The execution result categories have names that read badly at call sites. "None" looks like "nothing went wrong" when it really means "no category assigned yet", and "Fatal" does not say that the result is a failure. I want these values renamed to FailedFatally and Undefined, so that code and logs checking a result's category cannot be misread, with no change in how results are categorised.

Several factory methods in this file build failed results, from an exception or from an error string. Each sets Succeeded to false and Category to ExecutionResultCategory.Fatal. The composite result logic then checks whether Category is still ExecutionResultCategory.None, meaning the default. If it is, a failed composite with no aborted child is promoted to Fatal. The behaviour is right; the names are the problem. None is easy to misread as "no failure". It also overlaps with the link-status enum, which is gaining a None alias that maps to Error. So Undefined for the unassigned default and FailedFatally for the terminal failure say what they mean.

This is a pure rename. Every place that assigns or compares these values switches to the new names, and no condition or ordering changes. The composite check still tests only for the default value before promoting, so an Aborted or other explicit category set by a child is never overwritten. The enum declaration and every other reference across the project have to move in step. I still need to check whether the old names should stay as aliases for outside callers or simply go. Tests should confirm three things: the exception and error-string factories produce FailedFatally, a failed composite with no aborted child ends up FailedFatally, and a composite that is already categorised keeps its category.